The trainings page opens empty: choosing it loads nothing for the selected patient, and there is no way to create a training from a template, rename it, reorder its games or remove it there. A new training also ignores templates entirely, even though the code says the template is chosen on the training's screen. Therapists need a patient's trainings listed and editable, and new trainings pre-filled from the chosen template or the default one. Tests should pin down the whole life of a training: stored order, renaming, deletion with its games, template filling, and the session ending when its time runs out.

Today `RM_Training.AddTraining` builds `new RM_Training(0, patient)` and commits it when `commit` is set, and nothing more. Its comment says the template is chosen on the training's screen, but no template is ever read, so every new training starts with an empty name and no games. The `eTrainingsView` branch of the page switch is a bare `break`. The only existing test in this area checks an unnamed training whose `Start` throws. So the gap is real: the data layer cannot turn a template into a training, and the UI never shows trainings.

For the data side I want `AddTraining` to pick `TrainingTemplate.Chosen` when the user chose manually, and otherwise the first template flagged `IsDefault`. It should then fill the new training from that template's `XData` before committing. A template's `XData` is what `GetInXml` writes, so the reader should mirror that header: TrainingName, PositioningTime, IsEvaluation, ColorLearningAuto and the Games list. Missing settings fall back to 0 or false. Game entries with no child elements are skipped, and the rest are taken in their Order. The XML names a game by its GameType, so each one has to be looked up in TabSoftwareGames to get its IdSoftwareGame. Building games from the catalogue this way keeps the ids right even if template data is older than the catalogue. If there is no template, or its `XData` is null, the training simply stays empty.

Reordering belongs on the training rather than in the list control. The list would otherwise have to rewrite TabGamesInTraining itself. A single method that removes the game at an index, reinserts it one step away and commits keeps the stored Order consistent with the in-memory list. The control guards the bounds, so the first game can't move up and the last can't move down. It then refills and reselects the moved game. The tests also need a training built with an object initializer, with the patient and a name set before commit. That means a parameterless constructor and an in-memory name that is null until set or stored.

On the page, loading trainings means reading them fresh for `App.SelectedPatient`. If there are none, I add one, because the page should always show a training. The selection control gets hosted, and one row is built per training when the selection changes. A row's remove should go through the existing delete button, so that deletion has a single path. The template button opens the selector dialog. On its save-and-exit message it sets `Chosen`, adds a training and names it from the selector.

The tests should pin several things down. A committed training can be renamed and have its third game moved up. Reading it back gives ids 1, 3, 2 with Orders 0, 1, 2. Deleting it leaves no trainings and no rows in TabGamesInTraining for its id. A template made from a training named "Balance", with PositioningTime 10 and games 3 then 1, must yield exactly those values. Creating an empty template through the selector should leave two templates visible from a fresh locator.

Finally, a started training must record today as its start date. When the countdown is stopped and a forced stop is raised, `EventTrainingEnded` must fire after the first game, and no second `GameIsReady` may arrive within three seconds. Whether the run loop already behaves this way still needs a look. The test restores `childWatchRunning` and unhooks its handler in a finally block.